The detail page for a divination reading, and the view model behind it, carry names that read badly. The view-model methods are called uPRead and SetexampleId, which break the usual C# casing. The reply handler uses result1, question and array for the typed text, the reply entity and the save result. A permission request result is stored in a variable that is never read. These names hide what the code does and make review harder. The wanted outcome is clear, consistently cased names across the page and its view model, with behaviour left exactly as it is.

On load, the page calls _viewModel.uPRead(itemId, AdminId == 1 ? 1 : 0, 1) and then _viewModel.SetexampleId(req, example.IsShowConclusion, example.Conclusion). The reply handler prompts for text into result1 and builds a ReplyguaEntity named question, even though it is a reply. It saves it into array, reloads items when array.Status is "1", and then sends the text through App.SendMessageAsync. The recipient depends on StatisticalEntity.User.Role: role 2 sends to "1", and role 1 sends to example.AdminId. When notification permission is not granted, it requests it and assigns the result to Postnotification, which nothing reads. None of this is wrong in behaviour. The names just mislead.

I'm renaming the view-model methods to UpRead and SetExampleId. I'm not adding wrappers under the old names, because keeping both would keep the inconsistency alive. That means every caller has to move: this page, and RefreshItemsAsync in the view model, which repeats the last SetExampleId call. Its doc comment names the method too, so I'll update that. Other pages or bindings may also call uPRead or SetexampleId, and that still needs a project-wide search. In the view model, replyresult is assigned but never read, so I'm dropping it and assigning StrHtml directly. In the branch where a null Data results in a null StrHtml, I'll write StrHtml = result.Data?.ToString() so that outcome stays the same. Inside UpRead, the local rr becomes updated.

In the page, result1 becomes content, question becomes reply, and array becomes saved. I'm keeping the permission request call itself but dropping the unused assignment, since the request has a side effect and the value was never used. The role branches, the Who computation (0 when AdminId is 1, otherwise 1) and the empty-input check stay exactly as they are.

This is a pure rename, so what matters is that nothing shifts. A test or manual check should confirm three things. First, opening a reading still marks replies read and shows either the stored conclusion or the queued placeholder. Second, a pull-to-refresh re-runs SetExampleId with the current switch state. Third, submitting a reply still saves it, reloads the list on status "1", and messages the same recipient for roles 1 and 2, with nothing sent for other roles. Building the project will catch any call sites still using the old method names.